The game tests reach straight into the content server's `dataFolder` field to write fixtures, build image paths and delete files that simulate failed calls. The tests should find the server's data folder without relying on that field, so they keep building and passing.

Right now `Put` and several tests combine paths with `server.dataFolder`. That includes the menu image folders, the stored menu JSON comparison, and, here, the deletes of the application link and news files that force the failure callbacks. The content server probably no longer exposes that folder publicly, so every one of these spots has to move. I could keep the path that `Serve` builds and hand it around, but tests only ever receive the `ContentServer` instance. So I'll derive the folder from the server itself. Its request log sits in the data folder, which makes the log file's directory the folder I need.

I'll put this in one shared helper next to `Put` in the Play test helpers, and call it as `Play.Folder(server)` from this file. If the log ever moves out of the data folder, the helper needs to change with it. The existing assertions are the check. The deleted link and news files must still produce "お知らせの取得に失敗しました" and the failure callback. The served menu must still match what was written.